In the mix randomizer, the local flags do not match the layers they control. `includeRhythm` feeds `MelodyEnabled`, `includeMelody` feeds `PulseEnabled`, and `includePad` feeds `DroneEnabled`. Anyone reading or tuning the odds can easily change the wrong layer. The names should match the settings they drive. Randomized mixes must come out exactly as they do today, including for a fixed seed.

Today the randomizer draws three `NextDouble` values in order. The first, with a 0.75 threshold, goes into `MelodyEnabled`. The second, also 0.75, goes into `PulseEnabled`. The third, 0.8, goes into `DroneEnabled`. The silence guard forces the first flag on, so melody is the fallback layer. The logic is correct, but the names ("rhythm", "melody", "pad") look like an older layer vocabulary. They now point one slot off, so the code reads as if melody were wired to pulse.

I'll rename the flags to `includeMelody`, `includePulse` and `includeDrone` and keep everything else the same. The draws stay in the same order with the same thresholds, and the guard still sets the melody flag. That way a seeded `Random` yields identical settings. Reordering the draws to match some other layer order would quietly change every seeded mix, so I'm avoiding that. A test should fix a seed and check that all the enabled flags and levels are unchanged. It should also cover a seed where every flag and every detail layer comes out false, and check that only melody is turned on.